The shared enums cover too few cases. GunFightMode only offers covering down or standing, so there is no way to mark a gun fight in which the enemy (probably an AW sniper) can hit the player anywhere. GameMode has no neutral or fallback value, so code cannot express "no specific mode selected."

Right now GunFightMode has two values, CoverDown and Standing. Its doc comment ties them to the animator: Standing sets the standing flag and CoverDown clears it. There is nothing for a gun fight where cover doesn't matter because the weapon reaches everywhere. GameMode lists the LootiWar, Endless and Detective variants but has no neutral value, so any field that needs "not set" has to borrow one of the real modes. That is misleading.

I'll append HasAWAllRange to GunFightMode and Default to GameMode, both at the end. Adding them last keeps the integer values of the existing members unchanged. That matters because Unity serializes enums by integer, and the values may also be stored in prefs. Other code still needs a look: switches over these enums and the animator-flag logic should handle the new cases, and the doc comment should describe what HasAWAllRange does. A test should check that the existing members keep their ordinal values.